While a fingerprint enrollment is finishing, meaning the fifth capture has been taken and the merged template is still being saved to the server, a finger placed on the scanner is wrongly handled as a further enrollment step. That press should only refresh the preview. Once the save completes, the enrollment should end cleanly: the step count resets, no temporary capture files remain, and the employee has exactly one fingerprint record. A slow database should not corrupt an enrollment.

Every image the scanner delivers while `_isRegistering` is set is passed to `RegisterFingerPrint`. Nothing there checks whether the five steps are already done, so a press during the merge and upload probably counts as another step on top of an enrollment that is still completing. I am adding an early return when `_registerCount` has reached `ENROLL_COUNT`. The preview still updates in both tabs, which is what the user expects to see. I prefer this to switching off capture during the upload, because the image stays visible and the step count stays correct. In the same code I am trimming the merged template to `mergedSize` before it is written and added, and I am disposing the previous preview bitmap when a new one replaces it.

The test has to hold the upload open for a known time. I open a separate unpooled connection that holds `LOCK TABLES fingerprints WRITE`, which makes the upload wait. After the enrollment I press a third noisy image. I wait for `pictureBox1.Image` to change, which tells me the press was processed, and then assert that `_registerCount` is still 5. Because the old bitmap is now disposed, I only compare references to `shown` and never use it otherwise. After `UNLOCK TABLES` I wait for the count to return to 0. I then assert that no `temp_*` files are left in `App.Bio` and that exactly one row exists for uid 42.